The loops that read subscription attachments and filters from the configuration data set use a one-letter name for the current child row, and the filter loop also uses a cryptic abbreviation for the filter's value. In these long try blocks it is hard to tell at a glance which row is being read and what the value stands for. Please give these locals clear, descriptive names so the attachment and filter parsing code reads plainly. Behaviour must stay exactly the same: the same columns are read, with the same defaults and the same error handling.

Two loops here walk child rows of a DataRow. The first reads each attachment row's "table", "mapping" and "direction" columns into an FTSubscriptionAttachment and parses the direction into SyncDirection case-insensitively, falling back to DownloadOnly. The second gets rows through row.GetChildRows(filterName), skips rows with an empty "column", reads "value", optionally reads "operation" (parsed into FTFilterOperator, default Equals) and "type" (default "System.String"), and adds a new FTSubscriptionFilter to filters. In both loops the current row is called r, and in the filter loop the raw value is called fValue.

The trouble is only naming. The enclosing method already has a parameter called row, so r beside row is easy to confuse, and fValue says nothing about being the filter's value. I will rename r to attachmentRow in the attachment loop, r to filterRow in the filter loop, and fValue to filterValue. I keep separate names for the two loops rather than one shared name such as childRow, because the names should say which kind of row is being read. A helper that reads a column with a default would also tidy the repeated Columns.Contains and IsNull checks, but that changes structure and is more than this task needs.

I have to make sure every use is renamed, and check the lambdas that check the enum names. Those lambdas take n and capture value or operation, not the row, so they stay as they are. The filterRow.Table.Columns.Contains and filterRow.IsNull calls must keep the same column names so the optional-column handling does not change. The new names must not clash with any other local or parameter in the same methods; filterName and filters already exist, so filterRow and filterValue should be fine, but I will check that the build is clean.

Since nothing should change in behaviour, existing tests ought to pass unchanged. A test worth having, if none exists, loads filter rows with and without the "operation" and "type" columns and checks that the filters carry the right column, type, operator and value, and that an unknown direction string leads to DownloadOnly.